When DrawShape is asked for an image style but has no usable image (no list, an index of -1, or an index at or past Count), it falls back to DefaultImageStyle. In that fallback it drops the caller's StretchImage and bevel highlight, shadow and size, so the fallback shape looks different from what was requested. The fallback should honour those settings.

Today, for ssImage or ss3DImage with no usable ImageList entry, DrawShape recurses with DefaultImageStyle and passes default as the fallback style. It passes nothing after that, so StretchImage, BevelHighlight, BevelShadow and BevelSize take the overload's defaults. The non-image path already forwards the caller's bevel settings to the TGraphic overload. So a 3D or stretched request that falls back loses its look, and the comment there describes that drop. I'll forward all four arguments in the recursive call, keep default as the fallback style, and update the comment to match.

Recursion stays bounded as long as DefaultImageStyle is not itself an image style. If it were, the default fallback style would probably be used on the next call, but that needs a look. A test should draw with a null ImageList, with index -1 and with an index equal to Count, using non-default bevel values. It should check that the output matches drawing DefaultImageStyle directly with the same bevel and stretch values.